When AccessProxy runs under Mono, there is no OLE DB, and creating the Access connection throws. The request then dies instead of getting the usual error reply. Make a database request on a platform without OLE DB fail the same way as a connection that cannot be opened, so that clients and tests see a normal error.

In the request handler, the using block builds the connection with new OleDbConnection(connStr). Only conn.Open() is inside a try that catches OleDbException and turns it into an error result. Under Mono the OleDbConnection constructor itself throws NotImplementedException. That exception is outside the try and is not an OleDbException, so it never reaches the existing error path. The new tests probably rely on every database request under Mono taking that error path.

I'll move construction into a small static helper. It catches any exception from the constructor, sets errMsg to "Access connection failed: " plus the exception message, and returns null. The caller returns EndpointResult.NonFatalError when the result is null, which keeps the client connection alive, as a failed Open presumably does. I catch broadly rather than only NotImplementedException, because the constructor can also throw on a malformed connection string. using handles a null resource fine. A test should send a request under Mono and check that an error reply comes back and the proxy keeps running.